When a page opens the keypad step, the help section it sets on the parameter model is reset to the enum's default. The keypad therefore always shows default help. The keypad should show the help section the calling page asked for.

Right now the handler casts message.Model to ParameterEx and then overwrites IntEnumHelpFileSection with Convert.ToInt32(default(EnumHelpFileSection)) before InvokeSubWizard<KeypadSubWizardDefintion> runs. The keypad step reads that value in its constructor, so whatever section the sending page set is thrown away. The reset was meant to clear a value left over from an earlier use, but it also wipes out the value the page set on purpose. The cleaner fix is to stop resetting here and trust the sender. I'll also write the incoming section to Trace so a wrong value is easy to spot.

Dropping the reset means a model reused without the sender setting the section again could carry an old section into the keypad. Senders probably need a look to confirm each one sets it. The cast still throws for a non-ParameterEx model, as before. Trace will need System.Diagnostics in scope. A test should confirm that a model sent with a non-default section reaches the keypad constructor unchanged, and that a model left at the default still gets the default.